Whether ads are off is decided by a locally saved preference, which can disagree with what the store actually knows about the "ads_off" purchase. Ads should count as disabled only once the store confirms, in the current run, that the purchase was made or restored.

Right now `IsAdEnabled` reads the "adsOff" key from PlayerPrefs, and its private setter writes and saves that key. Whatever was stored in an earlier session therefore decides ad visibility at launch, before the store has said anything. I want the store's answer to be the only source. So I am turning `IsAdEnabled` into a plain in-memory static that defaults to true and drop the UnityEngine dependency. I considered keeping PlayerPrefs as a cache, but that would let the stale stored value decide again, which is the thing I am removing.

The setter becomes internal so the purchase and restore handling can clear it. The controller setup also resets it to true, because static state can outlive a scene reload. If the store never answers, for example when offline, ads stay on for that run. Anything else that still reads the "adsOff" key needs a look. A test should check two things. First, `IsAdEnabled` is true at start no matter what is stored. Second, it turns false only after a confirmed purchase or restore.